AppService startup is fragile. The objects that bridge the managers to the REST and SignalR API read their first values while the managers are still uninitialised. At least one of them, the streaming one, fails outright with a NullReferenceException when the device has not yet reported a USB stream status. That status stays empty until it first changes, so this can happen on an ordinary boot.

Startup should instead:
- create every manager and subscribe it before the device's first status poll;
- initialise all managers before any API-facing object takes its first snapshot;
- treat a missing USB status as "nothing to list yet" rather than an error.

Right now the startup block calls Initialize on the IConvertIP device first, on the premise that managers read device state when they are constructed. It then resolves ISignalRConnectionsTracker. Because the tracker takes every event source, resolving it constructs every manager and adapter in one go. Only after that does it loop over the IManager<OperationOutcome> services and call InitializeManagerAsync on each. The effect is that adapter constructors run against managers that have not been initialised. StreamingAdapter's constructor, for example, indexes by streamingManager.UsbStreamStatus.Index without checking for null, even though the property is declared nullable. A device that has not reported a USB status therefore brings startup down.

I want a different order. First I resolve the managers into an array, so each one exists and has subscribed to the device and to the other managers. Then the device initialises and starts polling, so the first poll's events reach listeners that are already subscribed. Next every manager is initialised. Only then do I resolve the tracker, which creates the adapters, and their constructors read values that are already settled. The alternative would be to keep the old order and make every adapter cope with half-initialised managers. That spreads defensive code across more than twenty adapters and still leaves their first snapshots stale.

The reordering moves manager construction ahead of device initialisation, which contradicts the old comment that managers read device state on creation. I still need to check each manager's constructor and make sure any device reads happen in InitializeManagerAsync or in event handlers. A manager that still reads the device in its constructor would now see an uninitialised device. Separately, I register all the adapters explicitly with AddShared so the tracker and controllers resolve them as shared instances. I also switch AddAutoMapper to key off PublicMappingProfile instead of ConvertIPMappingProfile. My understanding is that AddAutoMapper scans the assembly of the type it is given, so this probably picks up the profiles for the public API types the adapters map to. I should confirm that the old profile's mappings are still found.

Even with the new order, a USB status is reported only once it changes, so it can legitimately be null after initialisation. StreamingAdapter has to skip that entry and list no USB stream status until one arrives. Other cases to keep in mind: device Initialize returning false, and a manager returning a failure outcome. In both, startup still continues and the adapters are still created, so their constructors must tolerate whatever state a failed manager leaves behind.

For tests, one should build StreamingAdapter with a streaming manager whose UsbStreamStatus is null and assert that construction succeeds and no USB stream status appears. A later USB status change should then show up. A startup-order test should record the call sequence: manager construction, then device Initialize, then every InitializeManagerAsync, then adapter construction. It should also assert that each adapter's initial snapshot matches post-initialisation manager state.